The world boss end tooltip, like several other UI and patch classes, refers to the world boss user info type through `NetModule`. That type belongs to the `masquerade_netmodule` namespace, so the reference should resolve there and the project should build cleanly and consistently.

When building the player's own ranking row, `UITooltipWorldBossEnd` declares and constructs `NetModule.WorldBoss_UserInfo`. It fills that object from the active character slot, setting badge ID and character ID, and from the rank and score passed in. The packet types appear to live in `masquerade_netmodule`, while `NetModule` only exposes the calls, such as `GetMoneyInfo` and `Preset_InstallSkill`. So the type probably does not resolve under `NetModule`. I'll name `masquerade_netmodule.WorldBoss_UserInfo` explicitly in both the declaration and the `new` expression, and leave the field assignments alone.

The same cleanup runs across other files. `Res_General_GetMoneyInfo` and `Res_Preset_InstallSkill` move to the namespace, and `UserInfo` is qualified so it can't be confused with `HiveMgr.UserInfo` or the game's own user info. Result checks move to `masquerade_netmodule.ERROR.SUCCESS`. A compile of the whole project is the main check. Beyond that, the world boss tooltip should still show the active character's badge, rank and score.